The SelbeVia view gets its operating mode check backwards. In Auto mode it lets the operator go ahead, while in a manual mode it shows the "not manual mode" warning. It should allow both manual modes, reduced and full speed, and refuse Auto, so operators can actually use it safely at the pendant.

Today `_IsAutoOrRunning` shows TXT_NOTMANUALMODE and returns true whenever the mode is neither `ControllerOperatingMode.Auto` nor `ManualR`. So Auto passes straight through, which contradicts the warning text. `ManualR` is unclear as a member name; the reduced-speed member is probably `ManualReduced`. A manual-mode operator is therefore blocked. The fix is to flip the accepted set to `ManualFull` and `ManualReduced`, so any other mode, Auto included, gets the warning. I prefer an explicit allow-list of the two manual modes over a bare `== Auto` test like the calibration view's `_IsAuto`, because other modes should also be refused. The doc comment needs to say the same thing. The running-RAPID part of the method stays as it is.

Once the SDK namespaces are imported, `String` probably becomes ambiguous with a type in one of them. I'll add an alias so it means `System.String` in this file. A test should open the view on the sample system in ManualReduced and ManualFull and see no warning. In Auto, the guarded actions should be rejected.